The private helper CreatePacedQueue takes a single-letter parameter `f` for the dequeue frequency. At call sites and in the body that name says nothing, which makes paced-queue setup harder to read and review. Give it a descriptive name, with no change in behaviour.

CreatePacedQueue builds a PipelineConnectionQueueConfiguration. It names the queue either `_derivedName` alone or `_derivedName` plus the optional extra info, sets IsAutoCapacity to true, and sets DequeueRatePerSecond from OutputRate. The frequency argument arrives as `f` and goes straight into the constructor. That is the only use of it in the body. Nothing else in the method needs to change.

I'll rename `f` to `dequeueFrequency`, which matches its type, PipelineConnectionQueueConfiguration.DequeueFrequency. The rename covers both the signature and the constructor call. The method is private, so callers can only sit in this class. If any of them pass the argument by name as `f:`, they would stop compiling, so I still need to check for that; positional calls are unaffected. This is a pure rename, so no new test is needed, and existing tests should pass unchanged. The optional name parameter and the comment about OutputRate ordering stay as they are.